When a dialog list is empty or missing, the random-dialog node quietly returns the default dialog. A misconfigured graph then plays the wrong line with no sign of the mistake. An empty or null list should fail loudly, and the node's comment should match.

Today `In` checks `dialogList` for null or zero length. In either case it sets `dialog` to `default(Dialogs_en.EnumDialogs)` and returns. That default is a real enum member, so a graph wired with no entries keeps running and shows whatever dialog sits at value zero. Nothing points back to the broken list. The related helpers are also shedding their silent fallbacks so errors surface where they start. I want this node to match: drop the guard and go straight to `dialogList[UnityEngine.Random.Range(0, dialogList.Length)]`.

After that, a null list throws a NullReferenceException. An empty list should fail on the index with an out-of-range error. Unity probably returns 0 from an int `Range(0, 0)`, and an empty array has no index 0. I also need to cut the "empty list gives the default dialog" sentence from the summary. The Max-is-exclusive remark still holds.

Callers that pass empty lists on purpose and rely on the default need a look. A test should check that every index, including the last, can be picked from a non-empty list. It should also check that a null or empty list raises an exception and does not yield a value.